The page view models reach the cloud service and the navigation controller through two cryptic short aliases, qd and qc, kept in their shared base class. Readers have to look them up to know what they mean. The aliases should go, and every page view model should use the descriptive names directly so the code reads plainly.

The base page view model defines qd and qc as expression-bodied properties. They just return _cloudService and _navigationController, and a comment calls them short names for the page view models. In this registration view model, Close and the step that goes to user profile creation call qc, so the reader has to hop to the base class to learn it is the navigation controller. I'll delete both aliases from the base class rather than rename them to longer properties. The protected fields already have clear names, and one name per dependency is simpler than two.

Deleting them breaks every caller, so each page view model has to switch over. That includes the settings, language, edit profile and tab view models, plus probably others I still need to check. The compiler will flag any I miss. Behaviour must not change, since each alias returned exactly its backing field. No new test is needed beyond the build passing and the existing navigation tests still passing.